When the bandwidth calculation runs for a master other than the first in a multi-master network, it computes cable delay against the wrong slave nodes. A chain should give the same bandwidth result whether it hangs off the only master or a second one.

Inside the loop over pNodeMaster.nNumSlaveNodesContdToMaster, each slave is fetched with raldaren_a2bGetNode using the loop index i as its id. That fits only if slave ids start at 0 for the master being calculated. With a second master, its slaves probably carry ids that continue on from that master's own id. Numbering from 0 instead picks up the first master's slaves. CableDelayBwBits is then computed on nodes from a different chain, so the chain under study gets the wrong result. I'll offset the lookup by pNodeMaster.nID, so the id becomes nID + i. The single-master case is unchanged as long as that master's id is 0, which I should confirm in how ids are assigned. I also need to look for any other per-slave lookups in this file that index by i alone.

The test should build one chain of 4 and 12 under a lone master. It should also build a two-master network whose second chain is 4 and 12. Running the bandwidth calculation on Master0 and on Master1 respectively, the two result texts should match exactly.